On Mono, the print preview's header lines stop short of the right margin. The page width is taken from a box that sits inside the margins, not from the full page. Full-width lines should run to the page's right margin, in both portrait and landscape, on Mono as they do on Windows.

When this branch of the setup is not using the fixed 50-point margins, it applies PageLandscape and then takes pWidth and pHeight from Doc.DefaultPageSettings.Bounds. It then takes Leftmargin and TopMargin from Margins. On Windows, Bounds is the whole page. On Mono it is the area inside the margins, so every line drawn to "page width minus margins" loses the margins a second time and ends early. I'll take the size from DefaultPageSettings.PaperSize instead, which is the page on both platforms. PaperSize is not turned for orientation, so I swap Width and Height myself when PageLandscape is set. I keep the margin reads as they are. I won't try to detect the platform and adjust Bounds, because PaperSize avoids that branch.

The test should render the first page of a sale through RenderPages. That needs PageOf to hand back its first bitmap. The test then checks that some row is dark across a wide span, roughly x from 150 to 720 on A4 (827 minus 100). That shows the header rule reaches near the right margin and not the narrower inner box.